Logging severities are being consolidated into one smaller scale, and this presenter still logs its button-focus and button-update timing messages with the old debug severity. Its diagnostics should use the new detailed-info level so the project builds and filters its logs consistently.

Right now the job-buttons presenter calls MireTo.DebugMessage with MessageSeverity.Debug in two places. One is when it focuses the button at button_index. The other, guarded by performed_update, reports how long updating all buttons took. Across the codebase the severity values are moving to a smaller set. Elsewhere, LogLevel.Debug and LogLevel.None now map to InfoDetail, Info to InfoNormal, Warning to WarnNormal, and Error and Fatal to ErrorSevere. Both messages here are chatty diagnostics, so InfoDetail is the natural home. I could keep Debug as an alias in the enum, but that would leave two names for one level and defeat the cleanup. The message text and the performed_update guard stay as they are.

The same rework touches GalmeVik.Common. Once that namespace is imported alongside System, AppContext probably becomes ambiguous with System.AppContext. I'll add the same using alias to GalmeVik.Common.AppContext that the sibling files get. A check should confirm the file compiles and that no old severity names remain anywhere. It should also confirm both messages are emitted at InfoDetail.